When an item is added to a contract, it picks up the contract's repository but not the contract's Id. Adding parcelas can also fail when the contract's Parcelas list has not been created yet. New items should carry the contract Id straight away, and adding parcelas should work on a fresh contract.

Right now, adding an item puts it in Itens and sets item.Repositorio. The item only learns the contract Id later, through the property-changed subscription that fires on ContratoChanged. So if the contract already has an Id when the item is added, the item's IdContrato stays unset until some later change notification. I'll assign item.IdContrato = this.Id directly at the moment of adding, alongside the repository. The subscription stays in place to cover the case where the Id is assigned later, on insert.

For parcelas, the bulk method calls this.Parcelas.Add directly, and AdicionaParcela does the same. Both throw if Parcelas is null. I'll make AdicionaParcela create the list when it is null and route the loop through it, so the guard lives in one place. The existing comment warns that reassigning the list through the setter drops earlier additions, so the guard should only create the list when it is null, never replace an existing one. Tests should check that an item added to a contract with a set Id gets that IdContrato, and that adding parcelas to a contract with null Parcelas succeeds and keeps them all.